Several scripts set transform properties with a doubled self-assignment, of the form `transform.position = transform.position = new Vector3(...)`. It works but reads like a typo and hides what each line does. Clean these up so each property is assigned once, with behaviour unchanged.

In OnStandartBullet, a non-ground hit drops the bullet 0.2 units and schedules its destruction after one second. A shield hit sends it to y = -15. Both positions are written as `transform.position = transform.position = new Vector3(...)`. Assignment is right-associative, so the property is set to the new vector and then set again to itself. The extra write does nothing except make a reader wonder whether it was meant to be something else. The same pattern appears in MonsterForYou, Control, Die, RotateY, OnMineBullet and OnLaser, and probably in other scripts, on position, localPosition, eulerAngles, localEulerAngles and localScale.

I will reduce each case to a single assignment in every file rather than pulling the writes into helpers. That keeps the edit mechanical and easy to check. The multi-line forms in OnLaser and OnMineBullet need care: only the doubled left-hand part goes, and the `new Vector3` expression and its trailing comments stay intact. Nothing in the behaviour should shift. A quick play check should show bullets sinking, shield hits sending bullets below the map, and the laser sweep all behaving as before.